The gift box panel currently shows its list and its "remove all" button as soon as the panel is built, before anything asks for it to appear. It should stay hidden until it is actually shown, the same way the other panels wait for Show.

Right now the root list registers GiftPanel through the plain Panel("GiftPanel") helper, with no setup step. So the GiftPanel's ScrollView, Grid and RemoveAllButton sit wherever the prefab puts them and are visible from the start. The component already has a Container object, and Show probably only toggles that Container. Because those parts live outside it, they never wait for Show. MenuPanel and FriendPanel already get custom setup through a Root with Setup = Prefabs.X. The Panel helper appears to take an optional setup argument, so I can pass a new Prefabs.GiftPanel into it and keep the entry short. I don't need to rewrite it as a Root.

In the setup step I reparent ScrollView, Grid and the RemoveAllButton's transform under gift.Container with worldPositionStays set to false, so they keep their local layout, and then deactivate the Container. I still need to check that Show really activates Container and that nothing else expects those three parts at their old parents. A test should check that after setup the three parts are children of Container and that Container is inactive until Show runs.